Several names in the Linux evdev input layer do not match the kernel structures and requests they represent. Examples are the axis-range class, the event record fields, the ioctl encoders and the lookup dictionaries. This makes the code misleading and easy to misuse. Everything should be renamed to match what it actually carries, with no change in behaviour.

StickAngleInput keeps two per-axis range objects built from AxisRangeSettings through AxisRange2.FromSettings. The name AxisRange2 says nothing about what the class holds. It carries min, max, fuzz, flat, resolution and a computed Zero, which is the kernel's absolute-axis info. It also exposes an IsRelative property that simply returns HasRange, and that name contradicts what the property means. I'm renaming the class to AbsoluteAxisRange and dropping IsRelative. Callers should use HasRange directly, so I still need to check that nothing else reads IsRelative.

In this file the work is just the field types and the two FromSettings calls. The constructor's SetAxis initialisation stays the same. The same sweep also touches AxisState, the HidJoystick event loop (Type/Code/Value instead of Code/Length/Timestamp), and the ioctl encoder names. The existing AxisRangeZero test should keep passing against AbsoluteAxisRange.Create with the same expected Zero values. The project must compile with no leftover references to the old names.